A file record's fileID ignores any id that was assigned to it. Assigning fileID (for example, from a database row) stores the value in dbfileID, but reading fileID always recomputes an MD5 from internetfilePath or filePath. The stored id should come back when one exists, so records keep their real id and do not get a different hash.

Today the fileID getter is purely computed. If internetfilePath has non-blank text it returns the MD5 of that; otherwise it returns the MD5 of filePath. The setter only writes dbfileID, and the getter never reads it. So an id assigned from outside is silently dropped on the next read. Callers that expect to round-trip an id, probably database lookups or updates, get a hash instead. That hash won't match if the paths changed or if the id was never a path hash in the first place.

The fix I'm choosing is to have the getter return dbfileID whenever it is not null, empty or whitespace. It falls back to the existing MD5 logic only when dbfileID is null, empty or whitespace. I'm keeping the fallback so that records built only from paths still get the same id as before. I'm treating whitespace the same as absent, which matches how internetfilePath is already handled. The comments on fileID and dbfileID also need to stop saying the stored value is never returned.

A test should pin down three things. An assigned id is returned as-is. With no id, or a blank one, the result still hashes internetfilePath first. It falls back to filePath only when internetfilePath is blank.